The render tests do not cover two things. Nothing checks that the first status message during a render is "Exporting..". Nothing checks that an out-of-range Update Frequency produces a warning naming the allowed range. Users depend on both messages, so each needs a test that pins down its exact text.

Today the render test records `render.Message` on every `StateChanged` event. It then compares only `messages.Skip(1)` against the rendering and finished messages, so the first message is thrown away without being checked. If that initial export message changed wording, the test would not notice. I want to compare the whole list, with "Exporting.." as the first element followed by `Renderer_Message_Rendering` and `Renderer_Message_Finished`. That fixes both the order and the count. I use a literal for "Exporting.." because I am not sure a resource string exists for it, and that needs a look.

For Update Frequency, I add a separate fact. It takes a sample definition, sets the `UpdateFrequency` input to 150 and solves. It then asserts that exactly one warning exists and that it reads "Update Frequency must be between 0 and 100". Using `Single()` makes the test fail if warnings are duplicated. No component code changes; this only checks existing behaviour, which probably already clamps and warns.